There is no test for the query-labels path of SelectReport. When a user picks "querylabels", the label criteria window should open showing the label style and number of copies they used last time, read from their UserSetup.ini. Whatever they change there should be written back to the same file, and the settings they did not touch should be kept. Today nothing checks this, so a regression in loading or saving label preferences would go unnoticed. I want a test that covers both directions, and it has to run correctly under the test runner as well as in the desktop program.

The test class already drives SelectReport by handling each form that opens. ReportCriteria gets clicked through, and ReportViewer has its title and page text recorded in seen. LabelCriteria has no handler, so the label path cannot be exercised. I'll add a branch for it. It records the text of labelStyleComboBox and copiesTextBox in seen, sets the copies box to 3, and presses "&Close". That way the test sees what was loaded and also changes one value so the save can be checked.

The complication is the settings path. According to the comment I'm adding, the code under test builds file paths by appending names straight onto the program folder. The desktop program's folder ends with a separator, but the test runner's base directory probably does not, so the Users folder would resolve to the wrong place. Rewriting the path building would mean touching production code. I want to keep this change inside the test file. AppDomain's base directory cannot be set through the public API, so in the constructor I'll reach the non-public SetupInformationNoCopy via reflection and add a trailing "/" to ApplicationBase when it is missing. The check makes repeated construction harmless, because the constructor runs for every test.

The new test writes Users/Labeler/UserSetup.ini under BaseDirectory with a [Labels] section containing LABELMYTYPE=Dymo and Copies=2. It expects SelectReport("US", "querylabels", "Labeler", false, false) to return false and seen to be exactly "Dymo x2". After the run, the saved file must contain Copies=3 (the user's edit), StartRow=1 and PrintPhone=False (defaults written back), and still LABELMYTYPE=Dymo. The user folder is deleted in a finally block so other tests don't pick up leftover settings.